When the bouncing laser bounces twice in quick succession, or finishes a bounce while an older segment is still on screen, it misbehaves. The wrong segment's texture scroll gets paused. The new head is placed at a stale segment's position and rotation. The laser can also go back to normal movement while an old segment is left half-shrunk. A bounce should hand off cleanly from the segment that was just the head.

`index` is a linked list of active segment slots, with the newest head at `First`. When a bounce starts, a new slot is pushed with AddFirst. Then the code pauses `lasers[index.Last.Value]` and copies its position and rotation onto the new head. That is only correct when exactly one segment was active before the bounce. If an older segment is still shrinking (the double-bounce case), `Last` is that oldest segment, not the head that just hit the wall. So the new head starts from the wrong place, and the previous head keeps scrolling its texture. The segment just before the new head is always `index.First.Next`, so I'll use that for the pause and for the position and rotation copy.

The exit from the bouncing state has a similar gap. It switches to evMoving as soon as the head's `rectBounds.width` equals `laserSize.x`. The comment already admits the old segment may still be shrinking, and evMoving does not keep shrinking it, so that segment would freeze on screen. I'll also require `index.Count == 1`, so the switch waits until the old segment has been removed. I still need to check that whatever removes shrunk segments from `index` runs in this state, or the laser could stay stuck. A test should bounce twice rapidly and check that the new head starts from the previous head's transform and that no stale segment stays visible.